The main-window tests do not clean up properly between runs. Teardown disposes the About form and the main window directly. Reading the About form's default instance just to dispose it probably creates one even in tests that never opened it. A disposed form may also linger as a default instance that the next test then picks up. Each test should start with fresh default forms and leave none behind.

Separately, the two "Block Bad" tests repeat the same setup steps almost line for line. That setup should be written once so the tests read clearly and stay in step.

Today `Dispose` calls `Global.Block_Bad.My.MyProject.Forms.frmAbout.Dispose()` and then `main.Dispose()`. The `My.Forms` properties are lazy: reading `frmAbout` builds an instance if none exists. Most tests never touch the About form, so teardown probably constructs one only to throw it away. Disposing `main` directly also leaves the default-instance slot as it is. If `main` is the `My.Forms.frmMain` instance, which I expect from how the tests use it but still need to confirm, later code could receive a disposed form.

In VB, assigning `Nothing` to a `My.Forms` property disposes the current instance, if there is one, and clears the slot without creating anything. So teardown should set `frmAbout` and `frmMain` to `Nothing`. That handles both the "never created" case and the "created and shown" case. The next access then yields a fresh form. Setting only `main` to `Nothing` would not do this, because it does not touch the shared default instance. Calling `Dispose` behind an `IsNot Nothing` check fails too, since the getter itself does the creating.

I still need to check that nothing else in the project keeps its own reference to these forms after teardown. I also need to confirm that `main` really comes from `My.Forms.frmMain` in the constructor. If it is created with `New`, clearing `frmMain` would not dispose it.

The second concern is duplication. `BlockBadReplacesHostsWithTheServedListAndTheBlockedSites` and `BlockBadLeavesHostsAloneWhenTheOnlineVersionIsNotNewer` both do the same sequence:
- save the local `HostsVer` setting,
- write `BB.Ov.txt` and `BB.HostsFile.zip` into `served`,
- show `main` and click `cmdBB`,
- wait for a status string.

They differ only in four values: the local version, the online version, the served list and the expected final status. I'll move that sequence into one private helper that takes those four values and appends `vbNewLine` to the list, as both tests do now. Each test keeps its own assertions.

In the first test, `BB.UserSites.txt` must still be written before the button is pressed, so that step stays ahead of the helper call. In the second test, the `hosts` contents must be read before the helper runs so the "unchanged" comparison still means something.

The tests should keep pinning down the same behaviour:
- When the local version is "0" and the online version is "5", the first line of `hosts` is the served entry.
- When both versions are "5", the text of `hosts` is unchanged and `lblST` reads "Ready...".

Running the whole class in sequence is the real check on teardown. Any test that opens the About form should find a fresh one, and no test should fail on a disposed form.